The mail-setup test builds a MailSetup form directly and shows it, so it never checks that the ribbon's 邮件设置 (YJSZ) button actually opens that dialog. The test should start from the loaded ribbon and click the button, the way a user does, so a broken button wiring gets caught.

Right now MailSetupKeepsTheSettingsAndShowsThemAgain does `New MailSetup()` and calls Show. The comment claims this is what the YJSZ handler does, but nothing checks that. If the button's click handler stopped opening the form, or opened a different one, the test would still pass. I want the test to go through the real entry point. I'll take the single ExcelToolboxRibbon from `_fixture.Loaded.Ribbons`, call `YJSZ.PerformClick()`, and then find the open MailSetup in `Application.OpenForms`.

I use `.Last()` rather than `.Single()` because an earlier test in the same fixture may have left a MailSetup open. The newest instance is the one this click created. The comment notes that Ctrl is up, because the handler probably branches on modifier keys. Whether the fixture controls that state still needs a look. The rest of the test stays the same: it fills in server, port and user name, and checks that they are saved and shown again.